Order notification lookups still use the old nested `OrderNotification.PropertyNames` paths and pull in an unused newsletters import. The service should name properties the same way as the other order and category services now do, so the query layer resolves them consistently and the code keeps building.

Today `IsNotificationSent` ANDs two equality tests, one on the order's payment order ID and one on the notification type ID, and it reaches both through `OrderNotification.PropertyNames.Order.PaymentOrderID` and `PropertyNames.Type.OrderNotificationTypeID`. The file also imports `Core.DBO.Entity.Newsletters`, which it does not seem to need. Other services are moving to flat static property handles such as `CategoryProductCount.PCategoryID` and `CustomerSubscription.PCustomerID`. So I'll switch this method to `OrderNotification.POrderID` and `OrderNotification.PTypeID` and drop the newsletters import rather than keep a second naming scheme alive.

The logic stays the same: a count greater than zero means a notification was sent. A null `orderId` is still passed straight into the equality test. I still need to check that `POrderID` and `PTypeID` exist on the entity and map to the same columns as the old paths. A test should pin down that a matching order and type counts as sent, while a different type or a different order does not.